The data-access test class for registers includes a test that opens a real RegistersEntities context and fails unless every register table, from Currency and Bank through to CollateralTypeMidas, holds at least one row. Its result depends on what a particular database contains, not on our code, so it fails on empty or freshly created schemas and blocks otherwise healthy runs. The unit suite should pass or fail only on the behaviour of the code. Checks that merely describe one environment's data do not belong there.

EveryRegister_Loads creates a RegistersEntities context and calls SetNlsSort. It then builds a dictionary that maps each register name to a lambda returning the matching entity set, and asserts Any() on each one, using the name as the failure message. The assertion is about content. It only passes if somebody has seeded all of these tables. So it tells us nothing about mapping or query logic that an empty table would not also exercise, and it is always red against a blank or partly seeded database. That is the problem. The test checks the environment, not the code.

I could keep it and make it conditional, for example by skipping when a connection string is missing or when the tables are empty. But a test that skips itself whenever its premise fails gives no protection, and it hides the real question of whether reference data is deployed. That question belongs to deployment or data verification, not to the xUnit suite. I could also seed the tables in a fixture, but then the test only shows that the fixture inserted rows, which is circular. The cleanest fix is to delete the test. The same kind of cleanup seems to be happening elsewhere: a barcode test whose own comment says it depends on the Code 39 font not being installed on the machine is going away too.

Once the test is gone, the usings for System, System.Collections.Generic and System.Data.Objects.DataClasses are probably unused, since they served the Dictionary, Func and EntityObject types. I need to confirm nothing left in the file still needs them, Codebook_TextByLanguage in particular. System.Linq, the DAL namespace and Xunit stay. I should also look at whether Codebook_TextByLanguage depends on seeded data in the same way, though I am not changing it here.

No new test replaces this one. What matters is that the remaining suite still builds and runs without a populated register database. If any code path really does depend on certain registers being non-empty, that dependency should get its own targeted test with controlled data, rather than a blanket check over every table.